The visible-edges channel name "VisibleEdges" is written out as a string literal in several places. It appears in box creation, where a box's hidden side diagonals are stored, and in mesh combining, where the code checks whether either input carries visible-edge data. The same name is also kept privately in GeometryOps. If these spellings ever drift apart, boxes lose their hidden diagonals or combining stops noticing the channel, and nothing reports the mismatch. I want this file to rely on GeometryOps as the single owner of the name and of how the channel is written.

CreateBox builds eight vertices and twelve triangles, two per side, sharing the diagonal. It then builds a MeshData with CreateAndAssignChannel, passing the literal "VisibleEdges", ChannelType.POINT, and the per-corner visibility flags. CombineMeshes probes both inputs with GetChannel("VisibleEdges") and, if either has it, normalises both through GeometryOps.SetVisibleEdges and GeometryOps.VisibleEdges. So the writing side and the reading side both depend on a string that GeometryOps also holds privately as VisibleEdgesName. The channel type chosen in CreateBox must also agree with whatever SetVisibleEdges does.

The cleanest fix is to let CreateBox call GeometryOps.SetVisibleEdges on a plain TriMesh built from the vertices and indices. Name, channel type and layout then come from one place. For the GetChannel probe in CombineMeshes I still need the name itself. I'll make VisibleEdgesName internal rather than public, keeping it an assembly detail. MaterialIdsName and SmoothingGroupsName stay private, split onto their own declaration. I also want to update the doc comment so it points at SetVisibleEdges instead of naming the raw channel. I'm relying on a TriMesh constructor that takes vertices and indices directly; I should confirm it exists and matches what MeshData did.

The visibility array still has 36 entries, six per side repeated, one per triangle corner. A test should create a box and check two things. First, VisibleEdges returns true, true, false, false, true, true for each side. Second, combining a box with a mesh that has no channel still yields visible-edge data covering both parts.